The lucky-drop spawner for the wheel-of-fortune passes a bare 16 as the physics layer for every spawned drop. Nobody reading the code can tell which layer that is, and if the project's layer setup is ever reordered, the drops silently land on the wrong layer. They should be created on the ghost layer, and the code should say so by name, using the project's existing layer helpers. While touching this, the redundant float casts in the drop-count, share, and delay arithmetic should be tidied up. Nothing about how many drops appear, or when, should change.

In the placement loop, each `LuckyDrop` is built with the pooled object, its location, a delay of `placedCount * k_dropInterval`, and then the literal 16 as its layer. That literal is a magic number. The project already expresses layers through `LayerConstant` and `LayerUtils`, and the drop is meant to sit on the ghost layer. So I'll pass `LayerUtils.LayerConstantToLayer(LayerConstant.GHOST)`. I'm choosing that over adding a local named constant set to 16, because a local constant would still break if the layer table changed. The helper resolves the value from the authoritative mapping. I still need to confirm that `LayerConstant.GHOST` maps to 16 today. If it doesn't, then the old code was putting drops on some other layer, and this fix would change collision or rendering behaviour. That deserves a quick check in play.

The remaining edits only drop `(float)` casts that C# promotion already makes implicit. In `remainingDrops`, `totalLocations` is still cast and `in_percent` is presumably already a float, so the product stays float. In `roomShare`, the `Weight` cast is kept, so dividing by an int `remainingWeight` is still float division. Likewise, `1f / rooms.Length` is float division because of the `1f` literal. `remainingDrops * roomShare` is int times float, which gives float. `placedCount * k_dropInterval` depends on `k_dropInterval` being a float. I should verify that, because if it's an int, the delay and the scheduled completion time would become integer arithmetic. The same applies to `k_dropTweenTime` in the completion schedule.

A test should pin down three things: the `m_dropCounts` split for a known weight set (the 12-location, 50% example giving 6 drops), the per-drop delays and the total completion delay, and that every spawned drop's layer equals the ghost layer resolved through `LayerUtils`.